When the startup check finds a download is needed and shows the download dialog, the entry scene still falls straight into the per-frame poll in the same frame. It should instead wait on the dialog until the user presses its button, so the prompt actually gates what happens next.

Right now Update treats _checkState 1 as a one-shot step. It sets the state to 0, runs the first check, and when a download is required it activates _canvas and fills _displayText and _buttonText. Because the state was already set to 0, the `if (_checkState == 0)` block runs in the same frame. The comment says state 1 "always falls through", so the poll keeps going as if no dialog were on screen. The user's answer never gates anything.

I'll introduce a waiting state, 2, which is set only on the branch that shows the dialog. The no-download path keeps falling through to state 0 unchanged. Reusing 0 or 99 doesn't work, because both have their own per-frame work. The dialog's button handler, probably elsewhere in this class, still needs a look: it has to move the state out of 2, likely to 99 to start the fetch. I'll also update the summary and the fall-through comment. A test should check that the poll doesn't run while the dialog is showing and resumes only after the button is pressed.